Missiles sometimes fly toward a platform or other object behind the thing under the mouse, instead of the nearest thing. A hit on a collider with no renderer throws an error instead of being aimed at. The nearest opaque hit should always be aimed at.

Right now Shooting_Missiles calls Physics.RaycastAll and walks the hits in the order they come back. It aims at the first one that has a collider and whose renderer colour alpha is not 0.2f. RaycastAll gives no ordering guarantee, so the "first opaque hit" can be something far behind the drone under the cursor, such as the shadow platform. On top of that, GetComponent<Renderer>() on a collider-only object such as a trigger box returns null, and reading material on it throws.

I'll sort the hits array by distance in place before the loop. That costs more than using a single Raycast, but a single Raycast can't skip the semi-transparent 0.2 alpha objects. I'll also treat a missing renderer as opaque by short-circuiting before the material read. LockOn's T handling does the same RaycastAll walk and needs the same two fixes, and the test helper that checks hits[0] needs ordering too.

Tests should pin down three things. With a platform placed behind the drone, the missile's forward direction points closer to the drone than to the platform. With a renderer-less BoxCollider between camera and drone, a click still fires without error and adds missiles. The lock tests should cover the same trigger case.